In the menu category list, if I click the empty new row and then pick a different department in the department box, the category I add afterwards does not end up under the department I picked. I expect that once a department is chosen, a category added through the new row is saved with that department. Without that, categories get filed under the wrong department, or are missing from it, with no warning.

When the department combo changes, dlgEditList saves edits to the current department before _nKtnId changes, because the saves filter by it, and then reloads the grid. The grid's current cell stays wherever the user left it. If that is the new row, Save's clsLV.LVEndEdit goes on into a next row. Mono's grid still thinks it is being edited, and it probably holds back the list that gets loaded for the new department, placeholder row included. The category added next through the new row then does not land under the department that was picked. These lists are read-only in the grid, so nothing typed can be lost there. The simplest fix is to clear dgLV.CurrentCell before Save. I prefer that to changing LVEndEdit or the reload, which other lists share. I also extend the comment above the switch to explain this.

The test builds its own department, "Laksa Stall", through the kitchen dialog. It starts empty, so nothing else pulls the grid off the new row. The test then opens the category list, clicks the new row, selects that department, adds "Soups" through dlgCatInfo via CateringMenuTests.EditNewRow, and presses OK. It pins down that the dialog returns 0 and that a query joining TMnCat to TKitchen on both ktnid and bchid finds "Soups" under "Laksa Stall" only.